The section print view model no longer builds against the current state of the project. Several APIs it relies on have moved: the part override model's constructor now asks for more arguments, and the way the view model watches the UI culture for the section name needs adjusting. The long `System.Reactive.Unit` spellings should also match the shorter form used in the other view models. The wanted outcome is a clean build with unchanged behaviour. Adding an override still appends a blank row at the end of the list, and the section name still follows the current UI language.

Right now `_name` is fed by `this.WhenAnyValue(vm => vm._translationSource.CurrentCulture)`. That expression goes through a private field of the view model. The field itself never changes after construction, so the only notification that matters comes from the translation source. I will observe that object directly with `_translationSource.WhenAnyValue(t => t.CurrentCulture)`, which `EditSectionViewModel` is switching to as well. The result is the same stream of cultures. It also no longer depends on the property-chain machinery being able to walk a private member, which is probably why the old form stops working. The fallback chain in the `Select` stays as it is: section name, then the display name under the culture's two-letter code, then any display name, then an empty string.

`AddOverrideCommand` builds `new PartPrintOverrideModel(Guid.NewGuid(), Overrides.Count)`, and that no longer matches the model's constructor, which now takes three further values. A freshly added override row should carry no override settings yet, so I pass `null` for all three. I should confirm that each of those parameters is nullable and that `null` really means "not set" in the model and its consumers. The index stays `Overrides.Count`, so the new row still takes the last position.

For the command declarations I shorten `System.Reactive.Unit` to `Unit`, as the other view models are doing. That only compiles if `System.Reactive` is imported in this file or through a global using. I also need to check that no other `Unit` type is in scope, which would make the name ambiguous. Other files are dealing with the wider API shifts, such as `Property1` in place of `Item1` and explicit selectors for four-property `WhenAnyValue`. This file uses neither. A test should pin down two things. First, executing `AddOverrideCommand` appends a row whose index equals the previous count. Second, changing `CurrentCulture` on the translation source updates `Name`, including the fallback to display names.